The default text color (opaque black, 0xFF000000) is written as a raw hex literal in the optional parameters of many native wrapper methods, including MakeShapeWithName, the label and text helpers, and the status bar setter. The spelling is even inconsistent, 0xff000000 in one place and 0xFF000000 elsewhere. I want one shared definition of this default, so every wrapper agrees and it can be changed in one place. Caller-visible behaviour must stay the same.

Right now `NativeEncShapeObj.MakeShapeWithName` defaults `textColor` to the literal 0xff000000. Several sibling wrappers do the same with 0xFF000000: `AddLabel`, the text-bearing layer object builders, an older helper, and `NativeEnChart.SetStatusBar`'s `tcolor`. They are all the same value, probably opaque black in an ARGB layout, but nothing ties them together. A future change to the default could easily miss one. I'll reference a single `ColorConstants.DEFAULT_TEXT_COLOR` in `EnChart.Core.Shared.Constants` from each of these defaults and add the `using` where a file lacks it. The file holding `AddLabel` may already import that namespace, and I still need to check that it does. Another option is to make the parameter nullable and resolve it in the body. I'm not doing that because it changes every signature and the P/Invoke marshalling for no gain.

The main constraint is that C# optional parameter defaults must be compile-time constants. That means the value has to be a `const uint`, not a `static readonly` field. It also has to equal 0xFF000000 exactly, or existing callers who rely on the default would silently get a different color. Callers in other assemblies have the old value baked in at compile time, so the value must not drift. A test should assert that the constant equals 0xFF000000. It should also check, probably via reflection on the parameters' default values, that `MakeShapeWithName`, `AddLabel` and `SetStatusBar` all report that value.